The runtime configuration can't declare data sources or cultures. It reads listeners, the metadata path and the log level, and nothing else. So code that needs a database has no way to find one by name, and nothing in configuration says which file or database type a data source uses. Multilingual properties also have no record of the current language or the languages in use. The configuration should let users list named data sources, each with a database type and a file, and declare the current culture and the supported cultures. Sensible defaults should apply when these are left out.

The configuration constructor keeps the document's root element. From it, it reads the listener types under listeners/listener, resolves the metadata path with a default of "model", and parses logging/level with a default of Info. Every optional attribute goes through the Attribute helper, which returns null when the element or the attribute is missing. Nothing describes a database or a language. Other new code needs both: a provider factory that looks up a data source by name and creates missing database files, and a metadata model whose multilingual properties get one column per language.

I'll read dataSources/dataSource elements into a small immutable DataSourceConfig holding the name, the database type and the file. The file goes through ResolvePath, the same as the metadata path, so relative file names resolve the same way. I'm giving it a named type rather than a loose tuple or dictionary because the factory filters on Name and passes FileName around. Cultures go on a single cultures element: "current" defaults to "en", and "supported" defaults to the current culture. The supported list is split on commas and each entry is trimmed, so "zh, en" reads cleanly.

There are a few edge cases. If a file has no dataSources element, the list is empty, which is fine because lookups by name fail later with a configuration error in the factory. If a dataSource has no file attribute, GetAttribute returns an empty string, which is then passed to ResolvePath. Whatever that produces probably needs a look. Supported cultures aren't checked to include the current one.

Tests should cover several things: data sources are parsed with their file paths resolved; cultures default to "en" and ["en"]; an explicit current culture with supported omitted gives a one-item list; and a spaced, comma-separated list comes back trimmed. The column naming for multilingual properties in the metadata model relies on these keys.